The cheque entry form's designer code names the search-type enum through a hardcoded namespace, and other forms use a different one. While the enum's namespace is being settled, these forms should still compile and keep searching posted entries exactly as they do now.

This designer sets EnterBySearch1.SearchFor to Dalratra.Classes.SearchControlType.EntriesPosted. Other forms reach the same member through Dalratra.Controls.EnterData.SearchControlType. A shared base form also uses the full Dalratra.Classes.SearchControlType path for its EntriesPosted and EntriesUnPosted security levels. So the enum is probably being consolidated into one place, and any hardcoded full path breaks or points at a stale copy. I could rewrite every reference to whatever the final full namespace turns out to be. I would rather use the bare type name and let the file's using directives resolve it. Then the next namespace move only touches imports, and regenerated designer code stays tidy.

For this to work, this file's namespace or imports must actually bring SearchControlType into scope. That still needs a look. If two SearchControlType types are both visible, the short name becomes ambiguous and the build fails, so only one should remain reachable. Every other form that names the enum with a full path has to be updated the same way. A test should confirm that the form builds and that SearchFor is still EntriesPosted, so the posted-entry search behaves as before.